Pinch-zooming the full-screen image on an info page anchors the zoom at the wrong height. The image drifts vertically instead of growing around the point between the two fingers. Zoom should stay centred on the fingers' midpoint on both axes.

In the two-touch branch of info_reader, `center` gets its x as the average of the two touch positions. Its y, though, is half the difference of the two y positions. When both fingers sit on the same horizontal line, the y comes out as 0, so the zoom probably pins to the bottom or top edge rather than the fingers. If the fingers swap vertical order, the value even flips sign. The fix is to make the y use the sum like the x does. The rest of the pinch handling, such as `d_i` taken from the touch-vector magnitudes, looks right and stays as it is.

A test should pin this with a horizontal pinch. Both touches sit at the vertical middle of a 720-high screen, spreading until the figure is 840 high. Scaling around y 360 should put its top at -60. The broken y would leave it at 0. I should still check how `center` is used further down.